The client-driven test harness cannot support the game tests we now want to write. A wait can only look for a substring, so a countdown timer cannot be checked as "27s or less" or "back up near 30s". When a wait times out, the server and client stderr is thrown away, so failures give no clue why. Account tests still pause a few seconds in the hope that seeding has finished, and each test that needs the seeded score accounts polls the database itself. Tests should start only once those accounts exist, and timeouts should show recent log output.

Today `Proc` keeps stdout lines in a blocking collection and attaches an empty handler to `ErrorDataReceived`, so anything the process writes to stderr is lost. `Show` reads "path: text" lines until "--" and assigns each into the dictionary, so if a path appears twice the later value overwrites the earlier one. `WaitFor` polls `Show` every 200 ms and matches only with `Contains`. On timeout it prints the last screen and nothing else. `ServerFixture` starts the server and returns immediately, so callers have to guess when seeding is done: `StartTests` has its own 20-second polling loop, and two account tests send "wait 3.5" before logging in.

The new game tests need three things. The timer test has to compare a number, not match a substring: the turn clock should drop to 27s or below, then after a move rise back to 28s or more. I'll keep the string form of `WaitFor` as a thin wrapper over a new overload that takes a predicate plus a short description, and use the description in the timeout message so it still reads well. A small static helper turns "29s" into 29 by trimming the trailing 's' and parsing. It expects exactly that format, and the timer Texts are the only place it is used. I'll collect stderr into a concurrent queue and append its last 30 lines to the timeout message, because a stuck screen alone rarely explains why a game test hung.

For seeding, the waiting belongs in the fixture rather than in each test. The constructor polls for up to 30 seconds, every 300 ms, until a new `SeededUsers` method returns at least 7 names. `SeededUsers` returns an empty list while the UserDB file does not exist yet and also when SQLite throws, which can happen while the server is still creating tables. The fixture does not throw if the time runs out. The seeding test then reads `fixture.SeededUsers()` once and its exact-list assertion reports the real failure. With this in place the "wait 3.5" lines in the account tests can go, and `StartTests` drops its own loop.

In `Show` I'll switch to `TryAdd`, so the first line for a path wins and a later duplicate no longer overwrites it silently. The game screens may emit the same path more than once, and the first value is probably the meaningful one. This is worth a look when a path seems to show stale text.

A test should pin down several things. The fixture test should still see exactly the seven score accounts and the per-game score tables. The account tests should pass without the fixed sleeps. The game tests should exercise a predicate wait on the countdown, in both directions, across a turn change. It is also worth confirming that a forced timeout message includes the log section.